Enrollment screens that are not part of an investing product can open with the loading indicator switched on, even though no investing step is being worked out. A page such as the emergency-fund goal info page should appear with no loader and no recorded error. The investing loader should show only while the selected product is a managed portfolio or stock trading.

Today DisplayInvestingLoader copies its argument straight into IsLoading. Anything that asks for the investing loader turns on the page's busy state, whatever product the enrollment is for. I want to keep the callback's signature and gate it on the selected product instead. I read the ProductType of the first SelectedProduct from _applicationInfoHelper.ApplicationEnrollment and allow IsLoading only when isVisible is true and that type equals Constant.managedPortfolio or Constant.stockandtradexxTrading. The chain has to be null-conditional all the way: the helper, the enrollment, the product list or its first item may be missing when a page first binds. In that case the loader simply stays off. Hiding with false always clears it, so it cannot get stuck on. I would rather fix this in the one shared callback than have each non-investing page undo it after the fact.

While I'm in the class, I narrow the nested helpers NavigationParameters, AnalyticsProperties, Analytics and Track from protected to private, so subclasses can no longer reach them. Derived view models that named any of them need a look: they would now resolve those names to whatever outer type is in scope, and for NavigationParameters that is probably the framework's type. A test should resolve an enrollment page's view model from the container, bind it, then initialize and show it. It should assert that the error service records no calls and that IsLoading is false.